The wheel alignment script is hard to read for a plain Unity component. It is full of noisy constructs: default-initialised out variables, explicit float casts on integer literals, a bool cast on an object reference, and a fully qualified Instantiate call. Clean it up into idiomatic C# so it matches the neighbouring wheel scripts and is easier to maintain. Wheel placement, rotation and slip spawning must behave exactly as they do now.

Today FixedUpdate raycasts from the collider's centre to place the wheel, or hangs it at full suspension extension when nothing is in reach. It then sets rotation from RotationValue and steerAngle, advances RotationValue by rpm times 6 times deltaTime, and spawns SlipPrefab at the hit point whenever sidewaysSlip exceeds 2 in magnitude. The logic is fine. The noise is in the form. hitInfo and hit are initialised with default(...) even though both go straight into out parameters, which assign them anyway. Quaternion.Euler receives (float)0 where a plain 0 converts implicitly. SlipPrefab is checked through an explicit (bool) cast, and Instantiate is called through UnityEngine.Object even though a MonoBehaviour inherits it.

I'm only stripping these, with no restructuring and no change to thresholds or math. The anti-roll script next door gets the same treatment, so the two read alike. The one subtle point is that dropping the bool cast must keep Unity's overloaded truthiness check, so a destroyed prefab still counts as missing. Writing `if (SlipPrefab)` does exactly that. There is no behaviour change, so the meaningful check is that a wheel still seats on the ground, hangs at full extension in the air, spins and steers as before, and spawns slip prefabs only past the existing threshold.